The pipe type change tests leave a shared command context behind once each test finishes. The next test, possibly in another class, then starts on leftover state and can pass or fail depending on run order. Each test should clean up after itself so the tests stay independent.

Today CadAndIfcTests is a plain class. It sets up a document and then drives private methods through reflection with Run. Nothing resets Context.Current when a test ends, so whatever context the test set up stays in place. xUnit builds a fresh instance per test and calls Dispose on it if the class implements IDisposable. That makes Dispose the natural teardown point, instead of adding try/finally blocks to every test method.

In Dispose I call FinalizeCurrentContext on the current context if there is one, then set Context.Current to null. The null-conditional covers tests that never created a context. The other test classes that set the command context probably need the same teardown too. A useful check is to run this class together with its neighbours in any order and see them all pass, with Context.Current null after each test.